This text-editing dialog, with the label warning about comma characters and the "ثبت", "انصراف" and "مشاهده تغييرات" buttons, no longer builds or opens cleanly in the designer. Its generated layout code names enum values that the shared user controls seem to no longer offer: a label style for `lblSearch` and a next-control behaviour for the three buttons. The dialog should compile again and open in the designer. Each button should still pass focus to the next control after use, and the warning label should use the standard label look. Other forms need the same treatment.

In `InitializeComponent`, `lblSearch.ZStyle` is set to `UCLabel.LabelStyle.FennotroTheme`. `btnOk`, `btnCancel` and `btnShowChange` each set `NextBeahvior` to `UCButton.EnNextBeahvior.SelectNextControl`. The other forms being updated alongside this one show the enums in the user controls being consolidated. Button focus behaviours that used to go by several names, English and Persian, now appear as the single member `کنترل_بعدی`, which means "next control". Label styles are being set to `General`. So this dialog probably fails because it still refers to members that are gone. If it is like the others, the designer will also refuse to load the form until these references resolve.

I only need to change the enum values, and I should map them by meaning rather than invent anything new. `SelectNextControl` describes moving focus on, so `کنترل_بعدی` is the natural equivalent for all three buttons. The other forms use the same value, so the buttons should behave the same way everywhere. For the label, `General` is the value the sibling forms use for `UCLabel`. The theme-style members are still used on buttons and group panels elsewhere, so I keep this change to the label.

I could hand-edit the generated code or regenerate it through the designer. Since the designer probably cannot load the form yet, hand-editing these lines is the practical route. Nothing else here needs to change: sizes, locations, tab indices, texts and the blink timing stay as they are.

I still need to check that `General` on a label keeps the blinking warning readable. I also need to check that `کنترل_بعدی` really moves focus inside `UCButton` rather than only naming it. To test, the project should build, the form should open in the designer, and pressing each button should land focus on the next control in tab order.